The parser that reads the HFB27 nuclide table in Creat_Nuclide_Map is hard to follow. Its local variables are called nuclide_wide_str, temp_position and temp_int, and none of those names says what the variable holds. The comments then have to explain the variables instead of the parsing rules. I want the loop variables renamed so the line-scanning logic reads plainly: the character buffer, where the current field starts, and how many characters it used. Parsing must not change at all. Every line should give the same Z, N and mass values, and the same lines should be skipped.

Right now each line of HFB27.text becomes a char array called nuclide_wide_str. Three fixed-width fields are read from it in order. For each field, temp_position marks where the field starts. temp_int does two jobs: it is the write index into the small nuclide_str buffer, and it is the count of characters the field used, including a trailing separator. The first two fields each scan up to 4 characters. Digits go into a 3-char buffer. Any character other than a digit, '-' or '.' adds one to temp_int and ends the scan. If temp_int is not above 1, Z stays -1 and the line is ignored. The mass field scans up to 7 characters into an 8-char buffer and keeps '-' and '.'. After each field, temp_position moves forward by temp_int.

The logic works, but the names hide it. "wide_str" suggests a wide-character string, when it is really just the line's characters. The "temp_" names hide that one variable is a start offset and the other a length. The comments carry extra weight because of this: they have to spell out that the separator is counted in temp_int so temp_position steps past it. I plan to rename nuclide_wide_str to chars, temp_position to start, and temp_int to len, and to update the comments that mention the old names so they still match.

I'm keeping this to renames on purpose. The repeated scan blocks really want a helper that reads one field and returns the value and characters used. The long chains of != comparisons could also be replaced by a range check plus the two punctuation characters. But both would change the structure. A helper would have to reproduce exact quirks: the separator counted in len, '-' and '.' skipped without ending an integer field, and the Z field's len > 1 guard. Getting any of these slightly wrong would shift fields on some lines. A pure rename keeps that risk near zero, and it makes a later extraction easier to review.

Some behaviour stays exactly as it is, and I should not be tempted to fix it here. `if (start < chars.Length)` runs right after start is set to 0, so it only rejects empty lines. Then start is set to 0 again. nuclide_str is created as char[5] and immediately replaced by char[3]. Inside the integer fields, a '-' or '.' neither stores nor counts, and the scan keeps going. int.Parse receives the whole fixed-size buffer, so when fewer digits are stored than the buffer holds, it includes trailing '\0' characters. I'm not changing that. The N parse has no guard like Z's, so a malformed line that passes the Z > 0 check could still throw at that parse. These are all worth a separate look, but they belong to another change.

The renames are local to this method. Nothing else should need updating, though I'll check the rest of the method after the mass loop to confirm it doesn't still refer to the old names. I also need to make sure the new names don't clash with anything already in scope. `len` and `start` don't appear in the context I'm touching, but the partial class could declare members with those names elsewhere. A field would be shadowed silently rather than cause a compile error, so I'll grep the other parts of Creat_Nuclide_Map.

To test this, I'd parse the full HFB27 asset before and after the change and compare the list of (Z, N, mass) tuples exactly. The inputs that matter most are blank trailing lines, which must still be skipped; lines with negative or decimal mass values; and lines where a field uses its full width with no separator inside the scan window. If those match, the change has no effect on behaviour.